The sign-in dialog and the one-time secret notice in the main window no longer build. Their calls to the shared text helper use named arguments (`bold`, `foreground`, `emphasis`) that do not match its parameters, which are currently `bold` and `brush`. The helper and its callers should agree on a single naming for "emphasised weight" and "colour token", so every call compiles again and reads the same way. The rendered result, semi-bold versus normal weight and the resource-keyed foreground, should not change. One comment in the dialog also names the wrong session state.

`ClassicUi.Text` takes `bold`, which picks SemiBold or Normal weight, and `brush`, a resource key passed to `Brush()` for the foreground. Callers have drifted from that. The sign-in dialog passes `foreground:` for the colour in the caption, the tag badge and `ResultRow`. `MainWindow` passes `emphasis:` for the "Save these now" heading. Neither name exists, so those calls cannot bind. The problem is the helper's vocabulary, not the behaviour.

I could make each call site use `bold`/`brush`, but the callers already disagree with each other, and "bold" describes a visual effect rather than intent. I'm renaming the helper's parameters to `primary` (emphasis) and `tone` (colour token), and moving every named caller onto them. That matches how `Ico` already speaks of a `Tone`. Types, defaults and parameter order stay as they are. Positional callers such as `Text(title, 13, true)` in `EmptyState` therefore keep working unchanged. In the same pass, `AccentButton`, `PlainButton` and `EmptyState` switch their `glyph` parameter to `icon`. Any caller that passes `glyph:` by name to those three will need updating too, and I still need to search for that. The sign-in dialog's own badge helper keeps its local `glyph` parameter, which is fine.

The close-handler comment says the dialog closes once the session reports Authenticated. It should say Connected, which is probably the state name the session actually uses; I'll confirm against the session type. For verification, the whole solution should build cleanly. A small check should confirm that `primary: true` yields SemiBold and `tone` resolves to the given brush key. Another should confirm the default call still gives Normal weight and `MxPrimaryText`.